The two constants in the updater's Program class are called mainTagName and subTagName, but they hold executable file names ("RiseOnlineLauncher.exe" and "New_Launcher.exe"). The word "tag" misleads readers about what they hold. Their names should say they are file names, and behaviour must not change.

In UpdateProcessForWindowsOS, the two private constants are appended to myPath with string.Format to build mainFileFullPath and subFileFullPath. mainFileFullPath is then used as the ProcessStartInfo FileName. The values are plain executable names, not tags, so the names mainTagName and subTagName suggest something like a version or release tag that is not there. I want to rename them to mainFileName and subFileName, which matches the local variables derived from them. The string values stay exactly as they are.

The constants are private, so nothing outside this class can refer to them. Still, I should search the rest of Program for other uses, because the build will break on any reference I miss. No test should need to change. A useful check is that both full paths still come out as myPath plus the same executable names.